Two of the register tests can pass for the wrong reasons. The clearing test checks the clone file that clearing writes, but a clone left over from an earlier run would satisfy it just as well. The test for refusing a bad register file only writes a file of the wrong top-level shape. It never shows that a correctly shaped register holding an unexpected record type is refused while the records already loaded stay as they were.

In the RemoveAll test, answering Yes to both the "Eliminar" and "Clonar" prompts should write clone_database_docentes.norvaza under Application.StartupPath. I then copy that file over the register and expect ANA and LUIS back. Nothing removes an old clone first, so a leftover file from an earlier run would make the test pass even if cloning stopped working. I will delete the file before triggering RemoveAll, so only a fresh clone can satisfy the assertion. File.Delete does not throw when the file is missing, so a clean machine is fine.

The openDatabase test currently serializes an ArrayList with "ANA". That is the wrong top-level type, so it only checks the coarse case. The check I care about is the register's binder, which allows only a fixed set of types. I will add a nested serializable class, intruso, derived from docentes, and serialize a SortedDictionary<string, docentes> that maps "ANA" to an instance of it. The container type matches, and only the element type falls outside what the binder allows. The test should still expect openDatabase to return false and registros to keep its two entries. This probably depends on the binder resolving types by exact name rather than by assignability, which is worth checking. The using directive changes from System.Collections to System.Collections.Generic because ArrayList is no longer used.